When the page wizard opens an existing page set that has a GROUPING field, it fills in the grouping field's name but not the id of that field's mode-fields row. Saving or copying such a page should keep its category/grouping field intact.

This partial class gives app_frame_Default2 a protected field for each PageWizard.aspx control that the code uses by name. Its summary lists hdnCategoryField among the controls the code reaches only through FindControl, so the class has no field for it. I now want the GROUPING branch of the loading code to set hdnCategoryField.Value to row["modefieldsrowid"], next to the existing hdnCategoryFieldValue assignment. Because the page is precompiled, that direct reference only compiles if a protected HiddenField with that ID exists. So I add the field beside hdnCategoryFieldValue and remove hdnCategoryField from the summary's FindControl list, which would otherwise be wrong.

I could cast the result of FindControl("hdnCategoryField") instead. But its sibling hidden fields are all declared as fields, and a typed field catches a missing or renamed control at build time.

I still need to confirm that the markup declares hdnCategoryField as a runat=server HiddenField where field binding will reach it, and not inside a separate naming container. A test should load a page set with a GROUPING field, check that hdnCategoryField holds that row's modefieldsrowid, and check that saving keeps the category field.